The configuration objects still expose an `isDialog` flag on the request settings and `onEmpty`/`onCorrect` callbacks on the input settings. Nothing needs these any more. They clutter the public shape and probably end up in whatever these objects are serialized into. They should no longer be part of these objects.

Right now the request settings class carries a public `isDialog` bool. Its fluent setter copies that value in alongside `successScript`, `errorScript` and `param`. The input settings class likewise has `onEmpty` and `onCorrect` string properties, which its setter fills next to `onShow` and `onFocus`. These members are plain public auto-properties, so they probably travel with the object wherever it is serialized or read, even though the behaviour they described is no longer wanted.

I am dropping the three properties and their assignment lines. The setters keep their signatures, so callers that still pass those arguments keep compiling. The values are then simply ignored. I still need to look for any direct reads or writes of `isDialog`, `onEmpty` or `onCorrect` elsewhere in the project, and at anything that consumes the serialized output and might expect those keys. A test should confirm that the remaining fields (`onShow`, `onFocus`, `successScript`, `errorScript`, `param`) are still set by the fluent setters. It should also confirm that the removed names no longer appear on the objects.